The NFS-e plugin code that handles the service responses and copies data between the nfse_isse and nfsetipos types has some dead weight. A local XmlNodeList for the "Protocolo" tag is declared and filled in two places but never read. The destination Servico object is also created twice in a row. This clutters the code and triggers compiler warnings. Clean it up without changing behaviour.

In the response-parsing method, `nlProtocolo` is declared next to the other XmlNodeList locals. In both branches that parse a response with `doc1`, it is assigned from `doc1.GetElementsByTagName("Protocolo", "*")`, right after the lookups for `Numero` and `DataEmissao`. The other lists (`nl`, `nlDataEmissao`, `nlMensagemRetorno`, `nlCodigoMensagemRetorno`) probably feed the result handling. I still need to confirm across the whole method that nothing reads `nlProtocolo`. If nothing does, the variable is write-only, and I can drop the declaration and both assignments. `GetElementsByTagName` has no side effect on the document, so dropping the calls cannot change what the other lists return.

In the conversion routine, when `infOrig.Servico` is not null, `infDest.Servico = new nfsetipos.tcDadosServico()` runs twice back to back. The first object is discarded at once, and only the second is used through `servicoDest`. I'll remove one of the two identical lines rather than restructure the block. This change should leave output exactly as it is. A test that runs a sample response through the parser should show the same number, emission date and return messages before and after. A test of the conversion should confirm that Servico fields are still copied when the source has a Servico, and that Servico stays null when the source has none.